The inventory bag shows a lock over every row, even rows the player already owns, and a row keeps its lock after it has been bought. The screen should show a lock only on the rows that are still locked, past the bag's first three rows. Buying a row should make that row's lock go away straight away. Today the bag misleads players about how much space they have, and the expansion tests cannot tell owned rows from locked ones.

Right now the Expand helper goes through every InventoryLockItem under the bag. It presses the "m_blocker" child of each row until the message box shows. That works whether or not rows that are already owned answer a tap, since the loop goes on to the next row until one asks. So the test never checks that a lock is shown only where a purchase is possible. The lock rows probably all draw whether or not the row is owned, so the screen lists locks for unlocked rows too.

I want each lock row to show its renderer only while its row is still locked, and to refresh after a purchase raises invenMax. Expand should then press only rows whose renderer is enabled. It should press the row itself through Player.Press rather than a named blocker child, so the tap goes where a player would tap. The press helper and the lock item's visibility logic live elsewhere and still need a look to confirm they match this.

The test should pin down what the screen reports. I'll scrape Device.Screen() for names of the form m_invenLocks followed by a digit and keep the distinct digits. On a fresh bag that should be "34", which means only rows past the first three carry a lock. After the step to invenMax 16 it should be "4", which means the bought row's lock is gone. The edge case is the second page: the next row to buy sits there after NextPageBtn. The enabled-renderer filter has to keep working once the page changes, so Expand must not assume the rows on the first page.